The chat window falls back to a bare numeric window id of 1 whenever it needs a window to return to: at construction, when opened without a caller-supplied id, and when reopened in the default channel. That magic number is unclear, and it silently breaks if window ids are renumbered. The default return target should be expressed as the named main-scene window id, so it stays correct and readable.

In HxChat, returnWinId is initialised to 1 in the constructor. MenuOpen uses 1 when the nullable WindId has no value. The message-handling branch that resets currentChannel to 1 and clears PrivateChatType also calls MenuOpen with a literal 1. All three places mean "go back to the main scene", while the same class already refers to windows by name, for example global::HxWinIds.WIN_ChatPage when it creates the chat page. I want those three return-target literals to use global::HxWinIds.WIN_MainScence so the intent is explicit and follows any renumbering of the window table.

I leave currentChannel = 1 alone. That 1 is a channel number, not a window id, and replacing it would mix two unrelated meanings. I assume WIN_MainScence is an int-compatible constant, so it fits Null<int> and returnWinId without a cast. That still needs confirming in HxWinIds, along with whether its value is 1 today. A test should check two things. With no id passed, MenuOpen should set returnWinId to WIN_MainScence. With an explicit id, MenuOpen should keep that id.